The cutscene and task-command editor tests repeat the same confirm-prompt dance four times: click a save or remove button, wait some frames, check the prompt's question, press OK, wait again. The copies have already drifted: the save prompts wait three frames before the question is read, the remove prompts only two. That makes the tests long to read and easy to break in one place but not another. I want each confirmation to read as a single step that says which button and which question, with one consistent wait, and the tests checking exactly what they check today.

Right now each test that saves or removes something spells out the whole confirmation by hand. The save paths for the cutscene command list and the task command list click the SaveButton, run three frames, assert "update için emin misiniz" through Message(), click PromtOverlay/Panel/OkButton and run two frames. The remove paths for a cutscene list item and a task group list item do the same with "silmek istediginize emin misiniz?", but run only two frames before reading the prompt. After that, each test asserts its own outcome: the "updated." message, the stored data, or empty rows.

The problem is duplication with drift. The difference between two and three frames before the question is read is not a deliberate choice as far as I can tell. It is just how each copy was written. If the prompt ever takes a frame longer to appear, the two-frame copies fail first and for no good reason. One helper that takes the button path and the expected question removes that risk and makes each test say what it is doing.

I keep the helper private and static inside this test class instead of putting it on a shared base. Message() already lives here and reads PromtOverlay/Panel/Message, and the prompt overlay is what these editor tests talk to. The spelling of "PromtOverlay" is unclear, but it has to stay exactly as it is, because it is the object name the lookups match. Other test classes are being tidied in the same spirit: LevelFlowTests and QuestTests drop their own StartCafe, Resolve and TextOf in favour of MainSceneTest. This class is different because it derives from EngineTest, not MainSceneTest. Its prompt helper belongs with its Message().

The helper does only the confirmation itself. It clicks, runs three frames, asserts the question, clicks OK and runs two frames. It does not check what comes after. The outcome differs per call site, so the "updated." assertion, the second OK click that dismisses it, and the checks on Stored and Rows stay in the tests. One effect to accept: the remove prompts now wait three frames instead of two. Waiting longer can only give the prompt more time to appear, so it should not change what passes.

No product code changes, so the tests themselves are the check. The save test must still see "updated." and then no PromtOverlay/Panel after OK. The cutscene remove test must still leave the list and the CutsceneEditor-ali store empty. The task-group flow must still store FoodUnlock as the first command type, then end with empty GroupList rows, an empty store and no logged errors. If all of that holds with the helper in place, the refactor is faithful.